The contact save path in the Quickbooks connector is more roundabout than it needs to be. Saving a customer or vendor first works out a request object and a response-type enum in one branch, then switches on that same enum to choose which response class to deserialize. Building each acknowledgement record also goes through a small single-use helper. I'd like this code made shorter and more direct, so that each customer or vendor add and modify case states its request, expected response and result type together. Behaviour and the acknowledgement XML must stay exactly the same.

Right now `Save` branches on whether the contact is a `Customer` and sets two locals, `rq` and `responseType`. It sends the request through `_session.ProcessRequest` and finds the reply with `ResponseHandler.LocateResponse(responseType)`. It then runs a `switch` on `responseType` to choose the `Response<T>` subclass that gets passed to `Read`. The pairing of request, response type and response class is therefore written twice: once in the if/else and again in the switch. The switch also ends in a `default` that quietly means `VendorModRs`. If someone adds a new case and updates only one of those two places, the code would deserialize into the wrong response class without any error.

I want to fold sending and reading into one generic helper, `Send<T>`. It takes the `IRequest`, the `ResponseType` and a fresh `Response<T>`. `Save` then becomes two ternaries, and each one names all three pieces side by side. The helper has to be an instance method, not static like `Read`, because it uses `_session`. I considered keeping `Read` and only removing the switch, but the whole reason for the switch is that `responseType` was a runtime value that had lost its link to `T`. Passing the response object together with the request keeps that link. The status check must stay the same: a `QuickbooksConnectorException` is thrown carrying `StatusMessage` and `StatusCode` when `StatusCode != 0` or `Items` is empty. Otherwise `Items[0]` is returned.

For the acknowledgement, `AddElement` only creates an element through `OwnerDocument`, sets `InnerText` and appends it. `ackRecord` is created from `ack`, so `ack.CreateElement` gives the same owner document. `AppendChild` returns the appended node, which lets me set `InnerText` on that return value inline. The element names, their order (RecordType, ACTRecordID, RecordID, SyncStatusCode) and their values stay the same. Once those four calls are inlined, the helper has no callers left in this method. I still need to check that nothing else in the file uses `AddElement` before I delete it.

For edge cases, the non-customer branch still casts to `Vendor` on add, as it does now. Modify still passes the `ContactBase` straight to `CustomerModRq` and `VendorModRq`. Each call to `Send` creates one `Request`, so the number of `ProcessRequest` round trips stays the same. A null `ACTRecordID` node or a null `ListId` behaves as it did before. A null node still throws inside the try block, and a null string assigned to `InnerText` produces an empty element, just as with the helper.

Tests should cover all four combinations: customer add, customer modify, vendor add, vendor modify. Each should check that the right response type is located and that the returned contact is `Items[0]`. A non-zero status and an empty item list should both raise `QuickbooksConnectorException` with the status code. The acknowledgement XML for an add and for an update should match the current output byte for byte, including element order and the `ITEM_ADDED` or `ITEM_UPDATED` code.